Two names in the battle diary form are confusing to work with. The field that holds the opponent's party capture is spelled with a stray letter, so it doesn't line up with its player-side counterpart, Image_YouPT. The folder picker that sets the save path uses a two-letter variable whose meaning isn't obvious. I want both renamed so they say what they hold, with no change at all to how capturing or folder selection behaves.

The form keeps two capture fields, one per side. The player-side field is Image_YouPT. The opponent-side field is Image_OpptPT, which has an extra "t" and so breaks the Opp/You pairing that OppStateFlag and YouStateFlag follow. In the capture handler, the field receives frame.GetCaptureImage(frame.SelectedWindow) and is assigned to pictureBox_Opp.Image, and then the previous image is disposed. Renaming it Image_OppPT restores the symmetry. It is a private field, so the declaration and those two uses are the places I know about in this file. I still need to search the project for any other reference to the old spelling before I'm sure nothing else breaks.

In the save-path handler, a FolderBrowserDialog is held in a local called bt. It gets a description, the Desktop root, SelectedPath seeded from SavePath, and the new-folder button enabled. When ShowDialog returns OK, its SelectedPath is copied back into SavePath. The name bt says nothing, so I'll call it folderDialog. Because it is a local, the rename stays inside that method. The dialog is never disposed and there is a stray Console.Read() before it. Both are worth a later look, but I'm keeping this change to pure renaming so it is easy to review.

No behaviour changes, so the real check is that the project still compiles. After that, a quick manual pass: capture the opponent and confirm the picture shows and the old image goes away, then open the folder dialog, confirm it starts at the current SavePath, and confirm that choosing a folder updates it.